Cancelling the assignment names dialog doesn't actually cancel anything: a category added in the dialog and then cancelled still shows up in the hardware configuration. Only OK should install the edits. Cancel, or simply closing the dialog, should leave the live assignment definition exactly as it was.

Right now showEditAssignementsForm clones ModelAssignementDefinition into tempDefinition and hands it to EditAssignementNames by ref. It ignores what ShowDialog returns and only checks whether tempDefinition is null. The dialog edits the clone in place and never nulls it on cancel, so that check always passes and every edit gets installed. The comment's claim that a cancelled edit leaves the live definition untouched doesn't hold. Checking ShowDialog() == DialogResult.OK is the right gate. Leaning on a null sentinel would mean the dialog has to null the clone on every non-OK exit path, including closing the window.

The dialog itself has to set DialogResult = DialogResult.OK in its OK path, right after GenerateDefinitionChangesList and before Close(). Any other close then reads as not-OK. The test should open the dialog twice, add the same category each time, cancel the first and OK the second. It should then assert that exactly one category with that name exists and that it is last.